The network tests spell out the full generic type on every field initializer, which makes the RPC call declarations long and hard to scan. Those fields should read cleanly. Separately, one test ends by shutting the server down and asserting that the local identity equals the first player's identity. That is not a guarantee we mean to make, and it ties the suite to an incidental detail. The test should stop checking it and stop at what it is meant to cover.

The fields in NetworkTests (s_calls, Score, Ping, Hit, Raw, s_targets) and Marker.Received all repeat their declared type on the right-hand side. For types like RpcCall<Marker, int, float, string, bool> and RpcCallRaw<Marker, Sample, StructSerializer<Sample>> this doubles the line length and hides what matters: the handler and the remoteOnly flag. Target-typed new() keeps the declared type as the single source of truth. The constructor arguments (OnScore, OnPing with remoteOnly: true, OnHit, OnRaw) stay exactly as they are, so behaviour does not change. This assumes the project's language version supports target-typed new, which I should confirm.

In the test that stops the host and then calls NetworkServer.Listen(7777), the meaningful check is that Player.LocalIdentity is null once the server is listening with no local host. The trailing NetworkServer.Shutdown() followed by Assert.Same(Player.Players.First.netIdentity, Player.LocalIdentity) asserts that the local identity gets reassigned to the first remaining player after shutdown. That is an incidental detail, not a contract, so I drop both lines. Without that Shutdown call the test leaves the server listening on 7777. I still need to check that the suite's per-test teardown shuts the server down so later tests do not hit a bound port or leftover state. The null assertion after Listen remains the pinned behaviour.